In the neural network screen, the helper windows opened to fetch counts ("CONCS" via the sum form, "RNA-C" via the groups form) get a form key that is never flagged as in use. The groups helper also stays open after its result has been read, so it lingers and keeps its key. Each helper's key should be marked in use while it is alive, and the groups helper should go away once its answer is read.

Right now both branches take a key from mdVariaveis.Formulario.AdquirirChave(), build fm2_somatorio or fm2_grupos with it, fill InfC1/InfC2 and show it. Nothing sets Chave(nC).Ativo, so the slot probably still looks free to whatever checks that flag. That could let another caller be handed the same key, or let code that activates or cleans up by key skip it. In the RNA-C branch I read Chave(nC).Objeto1 into boolrep and then just go on, so the fm2_grupos instance is never closed. I am applying the same one-line rule everywhere a key is taken: set Ativo = True right after AdquirirChave and before constructing the form, so the form sees a live key from its constructor on. I would rather do that at every call site than change AdquirirChave itself, because some callers may take a key without meaning to open a live form.

Order matters for the close. I call Form.Close() only after Objeto1 has been converted to a string, because closing probably releases the key (fm1_base now destroys its key on Closed). If I closed first, I would be reading a slot that may already be cleared. A test should check three things: the key is flagged active while the helper is alive, no groups window remains after an RNA-C run, and boolrep still comes out with the same 0/1/2 classes.